In the realized-values pay statement ("stat de plată"), each detail row per funding source shows the education category ("categorie de învățământ") of the employment. Today that category name is resolved against the wrong reference data, the same file used for funding sources, so the category column comes out wrong or empty. The category name should instead come from the application's real list of education categories, so the report shows the correct category for each employment.

When I build each row in the code that clones an employment into a StatPlataDetaliiSursaFinantareRow, I set SursaFinantare by calling NomSursaFinantareManager.ExtractSursaFinantareName with the path from FileManager.GetFilePath(EdusalConstants.SURSA_FINAIANTARE, Romanian). The next assignment, CategorieInvatamant, calls NomCategorieInvatamantManager.ExtractCategorieInvatamantName with incadrare.IdNomCategorieInvatamant but passes that same funding-source file path. This looks like a copy-paste mistake. The category id is being looked up in the funding-source nomenclature, so it either matches nothing or matches the wrong name.

The fix is to feed the extractor the actual education-category data. Globals.GetCategoriiInvatamant() already provides that collection, so I pass it instead of a file path. I prefer this to adding a new file constant. The categories already live in Globals, and using them avoids reading the file again for every row. It also keeps the result consistent with what the rest of the app treats as the category list. This depends on ExtractCategorieInvatamantName having an overload, or a signature, that accepts what GetCategoriiInvatamant returns. I still need to confirm that, and if it only accepts a path I'll add one. The SursaFinantare line stays as it is, and CategorieInvatamantId keeps the raw id.

For tests, I want to pin down that a row whose IdNomCategorieInvatamant matches a known category gets that category's name. The case that matters is an id that also exists in the funding-source list with a different name: the category name must win. An unknown id should behave however the extractor already handles a miss, without throwing.